Running a simulation with an algorithm that fails to compile crashes and leaves the progress indicator open. It should instead stop cleanly and report that the algorithm needs fixing. Progress steps should also stay within the announced count when the unit count isn't a multiple of 100.

Before running the simulation, the method asks `algorytm.Kompiluj()` for the compiled algorithm and calls `alg.pobierzDane(ID)` on it straight away. By then `onProgressStart` has already fired. If compilation fails, probably because `Kompiluj` returns null, this throws and the progress display is never stopped. I check for null before `pobierzDane`. On null I add an `Error` to `ErrorList` saying the algorithm needs fixing, call `onProgressStop`, and return. I keep the check after `onProgressStart` rather than moving compilation earlier, which keeps the change small.

`iteration` is floor division of the row count by `step`. With 250 units that gives 2, so a loop that probably reports once every `iteration` rows would report about 125 times against the announced 100. Rounding up with `(count + step - 1) / step` gives 3, which keeps the reports within `step`. When the count is under 100, `step` equals the count and `iteration` is 1 either way. Tests should pin down 250 giving 3 and the null-algorithm path stopping progress and recording the error.